The test map scene has a listening spot called SpotNorth at (-5, 0, 3), which does not match the spot players actually use. The scene should offer the roadside spot, SpotRoad, near the centre, and let the region panel set up its own data, so tests exercise real game behaviour.

The scene builder places spot objects around the map, SpotNorth at (-5, 0, 3) among them, and the map tests click that name before waiting and pressing Listen. I am replacing it with SpotRoad at (-1, 0, 1). Renaming the object alone would break the test's click, so the test that says "click SpotNorth" has to switch to "click SpotRoad". Anything else that looks up SpotNorth by name still needs checking.

For the HUD, the builder currently overwrites regionUi.regionData with a fresh AdventureUIManager.RegionUI before filling in the region name and info texts. That hides whether the component creates this object itself. I am dropping the assignment so the test depends on the component's own setup. This only works if AdventureUIManager probably initializes regionData when it is created. Otherwise the next line fails with a null reference, so I need to confirm that first. A test should confirm the region panel's text fields are wired up, and that the click, wait and Listen sequence still works from the new spot.